Several local variables in the payment window code have names that hide what they hold. The merchant-name string is called sTemp. The digit taken from a key press is called sueSt, in both the amount and QR-code key handlers. The array of comma-separated fields from a payment result is called iSplit, which suggests an integer. A reader has to trace each one back to its assignment to understand the surrounding logic. Give these variables names that say what they contain, with no change to what the window does or shows.

The window's show logic reads GlobalValues.MerNa into a local called sTemp. It puts it in tbNaTitle and picks a font size and margin for lbNaTitle from the string's length, with cut-offs at 15, 25 and 31 characters. Nothing about that value is temporary. It is the merchant name for the whole block, so I will call it sMerNa to match the global it copies. The length comparisons and the Thickness values stay exactly as they are.

In processAmountKey and processQrcodeKey the local sueSt holds the last character of the key name, for example "7" from "D7" or "NumPad7". That character is then inserted into the text box at the cursor. The name sueSt is unclear and does not describe the value. In both handlers it only ever holds one digit, because the QR handler is guarded by the D0–D9 / NumPad0–NumPad9 range check, and sDigit says that directly. I will rename it in both handlers so the two stay parallel. The Substring and Insert calls keep their current arguments.

The third case is in the payment-result handling. sRetVal.Split(',') goes into iSplit. The "i" prefix suggests an int, but it is a String array of result fields: field 0 is the status, field 2 the payment type, field 4 the amount in cents. I will call it sReturn, which ties it to sRetVal and keeps the string prefix the rest of the file uses. Every index into it must be renamed: the empty check and its "0" default on index 4, the Convert.ToDecimal / 100 formatting with {0:C2}, and the DBManage.GetPaymentType and GetStatusDes lookups on indices 2 and 0. Missing any one of these would stop the build, so the compiler will catch it, but I will still check each use.

I considered a more thorough clean-up: pulling the font-size thresholds into a helper, or replacing the string key extraction with a key-to-char mapping. Either would change code paths and need real retesting of keyboard input and layout. This is a readability fix, so I will keep it to pure renames. No method signatures, fields or XAML names change, so nothing outside this file should be affected. These are all locals, so there is no chance of clashing with a field of the same name elsewhere. Within each method I will make sure sMerNa, sDigit and sReturn do not already exist in scope. sAmount already exists in the result handler and in the show method's log line, and I am leaving it alone.

Edge cases stay the same. The empty-string check on field 4 still guards the decimal conversion. The merchant-name null, empty and isShowMerna checks are unchanged. The comments already explain the behaviour in terms of the values, and they read better next to the new names, so they can stay as they are.

Behaviour must be identical, so a test should compare before and after. Merchant names of 14, 15, 24, 25, 30 and 31 characters should get the same font sizes and margins as now. A result string like "…,…,type,…,1250" should produce the same message with 12.50 and the same labels. An empty field 4 should show a zero amount. Digit keys from both the top row and the numpad should still insert at the cursor in the amount and QR-code boxes.